When a new input is rejected because its SizeH is below 3 or its DocumentSubType is not "SIM", the warning must still reach the local event log. Its partly qualified Diagnostics reference should bind to Zenlelio.Micro.Diagnostics no matter what else the processing code brings into scope.

On a rejected input, the input-changed handler adds a Warning UserInformation carrying WarningText to LocalEventLog.Instance. It then returns without calling base.OnInputChanged, so the deconvolution frame never sees the image. The log call writes LocalEventLog and UserInformation through the relative prefix "Diagnostics.", which C# resolves by searching outward from Zenlelio.Micro.Processing. The UserInformationType argument on the same line is already fully qualified. The processing code is being reorganised, and the new partial DeconvolutionApplication file imports Zenlelio.Micro.Diagnostics. If anything named Diagnostics probably becomes visible closer in, the relative prefix would bind to the wrong thing or become ambiguous.

A using directive would not help, because an enclosing namespace member wins over an imported one. A global:: prefix would work but is not used elsewhere here. So I spell out Zenlelio.Micro.Diagnostics for both names, which matches the argument beside them. Behaviour does not change: the same condition, the same warning and the same early return. A test should build the project, then check that an input with SizeH below 3, or one whose subtype is not "SIM", logs exactly one Warning with WarningText and is not forwarded to the frame.